The validating handlers for the client QoS bandwidth boxes are cluttered with redundant casts, such as casting null and an already-string error message to String before passing them to the error provider. Clean them up so the code reads plainly, with no change in behaviour.

Both Validating handlers read the box text, trim it, and run ValidateUtil.IsLongNum8000 with the range 0 to 4294967295. On success they clear the error with SetError((Control)sender, (String)null). On failure they set it with (String)errorDescribe and set e.Cancel. errorDescribe is already declared as a string, so that cast does nothing. SetError probably has a single string-typed second parameter, so a bare null should resolve without the cast. The same sweep is touching other redundant casts in the plugin, such as an int cast on ObjectToInt32 and an "as string" on an id.

I drop only the String casts. I keep (Control)sender, because sender is an object and SetError needs a Control there. Nothing else changes: the range check, the Cancel behaviour and the messages stay the same. A test should pin that an empty or in-range value clears the error, and that an out-of-range value sets errorDescribe and cancels, with results identical to before.